The activity collector control tool lets a user name an instance when changing the threshold or SQL threshold, or when simulating a timeslice. It then reports "for instance X", but the request sent to the collector server does not say which instance is meant. The change should reach exactly the named instance, so that the printed message is true and other instances are left alone.

In the command handling, when `newThreshold` or `newSqlThreshold` is zero or more, the tool calls `colServer.SetThreshold` or `colServer.SetSqlThreshold` with only the value. When `doTimeslice` is set, it calls `colServer.SimulateTimeslice()` with no arguments. Each time it then prints a message that names `instanceName`. The server therefore cannot know which instance the user meant, so the change probably lands on a default or global target instead. I will pass `instanceName` as an extra argument to all three calls. The server side must accept it and act on that instance. I still need to check how it handles a null or empty name, which is probably the global case. A test should set a threshold for one named instance and confirm that another instance keeps its value, and should confirm that a timeslice is simulated only for the named instance.

Separately, `I3HttpRequestorWrapper.I3GetSiteData` is moving from `ref` to `out` parameters. Other callers are being updated the same way, so this call has to pass `scaHost`, `scaPort`, `host` and `scaCustGuid` as `out`. Whatever those variables held before the call no longer reaches the wrapper. The wrapper must assign all four, and nothing should rely on their earlier values.